The enumeration that ends with SlaColor, Type and WorkTypeName = 69 is missing fields that job and activity data now carries. These include creator and creation time, finish time, lock and failure flags, job name, received and scheduled dates with their breakdowns (day of week, hour, week, month, year), and SLA status. Without values for them, these fields cannot be named, sorted or reported through the model.

The enum runs through explicitly numbered members up to WorkTypeName = 69. I need new members for creator, creation date/time, finish date/time, failure and lock flags, job name, last-modified date, received and scheduled dates with their day-of-week, hour, month, week and year parts, and SLA status. I append them at the end with explicit values 70 through 90 and keep alphabetical order inside the new block. Slotting them into their alphabetical positions elsewhere would renumber existing members, and any persisted or serialized integers would then point at the wrong field. I tag each new member with [EnumMember] so it serializes under its name, as the data-contract style of these enums suggests.

Other enumerations in the same namespace probably need matching additions in the same pass. Code that switches over this enum, such as display-name mapping, sorting or query builders, should be checked for a default branch that now receives the new values. A test should pin each new numeric value, confirm that the values up to 69 are unchanged, and round-trip the new members through serialization by name.